Logging in the configurator's device controls uses inconsistent, partly unclear logger names, so a log cannot be filtered by device area (TKLS configuration, service, taring, TKAR, TKAM). The TKLS configuration tab should also read and write parameters with the same stored device password the service screens save after the device accepts it.

Today the TKLS configuration tab logs under ResourceKeys.TklsEditor, while SensorReading, which belongs to the same TKLS configuration area, logs under a key named bbd. Other controls use keys like bbf, bbi or ControlLoggerName whose meaning is unclear. I want one key per device and area, such as TklsConfigKey, TklsServiceKey and TklsTaringKey, and every control in an area using that key, so log filtering follows what the user is working on. The config tab's logger moves to TklsConfigKey to match SensorReading. This renaming spans many controls, not only this one, and any old keys left unused probably need cleaning up.

Second, the tab's read and write both take paramsName from ParameterHelpers.GetParamsName(device). The service code saves a password with ParameterHelpers.SavePassword only after the device accepts it, and reads it back with GetPassword. Probably GetParamsName can drift from that stored value. I'll route all of these through one AppServices.PasswordStore, and have the tab call PasswordStore.GetPassword(device) for both read and write. A test should check that the value the tab passes equals the one last saved for that device.